Several static-lifetime helpers on the shared `Module1` partial class have meaningless three-letter names. Examples are `RegisterLwsCleanup`, `CleanupLws`, `InitLwu`, `RegisterNbhCleanup` and `InitNch`. A reader cannot tell which renderer, handler, startup task or service each one belongs to without tracing every call site. Sibling parts of `Module1` are being given descriptive names, and this file should follow. Each register, cleanup and init helper should be named after the component it serves. Behaviour must stay exactly the same, including what each registration queues for process exit.

This part of `Module1` holds groups of tiny static helpers. Each `Register…Cleanup` method passes a function pointer to `Module1._atexit_m`, and that pointer refers to a matching `Cleanup…` method with an empty body. A nearby `Init…` method is also empty. The comment on the first group says the cleanups run at process exit through the module's atexit list, in reverse order of registration. None of these methods does any work beyond that registration. Their whole value to a reader is telling them which component's statics they bracket, and names like `Lws`, `Lxl`, `Mtv` or `Nbl` carry nothing.

The fix is to name each group after the component it serves. `Lws`/`Lwu` become DeviationRenderer, `Lxl`/`Lxn` CompareFeaturesRenderer, `Lyh`/`Lyj` MeasureFeaturesRenderer and `Lzb`/`Lzd` TextualRenderer. Further down come CanvasMenuHandler, CanvasMenuStartupTask, CmdHandler, HardProbe, ComponentCustomizer and TileDisplayer. `InitNch` becomes `InitExcelExportStatics`. The naming scheme follows what the other `Module1` files adopt: `Register<Thing>StaticCleanup`, `Cleanup<Thing>Static` and `Init<Thing>Statics`. One shape across the whole partial class means a reader can search it uniformly. I take each association from where the helper is invoked. Those call sites still need checking one by one before I commit to a name.

One group is less obvious. The `Nbh` and `Nbj` pairs are two adjacent registrations followed by a single `InitNbl`. I read them as a startup task and the service it belongs to. So they become `RegisterTableServiceStartupTaskStaticCleanup` and `RegisterTableServiceStaticCleanup`, sharing `InitTableServiceStatics`. I keep the two registrations in the same order. Their relative order is what decides which cleanup runs last at exit, even though both bodies are empty today.

I considered just adding comments beside the cryptic names, or folding the empty methods away entirely. Comments drift and do not help anyone searching for a symbol. Removing the methods would change how each component's statics are wired to the exit list, which is more than a naming change should do. Renaming keeps every method, signature, `unsafe` modifier and `_atexit_m` call as it is, so nothing observable changes.

Edge cases are mostly about consistency. Each `&Module1.Cleanup…` pointer has to be updated together with the method it names, or the registration stops compiling. `Module1` is partial and spread across files, so every new name must be unique across all of them. The other files introduce names like `InitCursorStatics` and `CleanupColorDlgStatic`, and I need to confirm none of mine collide. Any caller of the old names outside this file also has to be renamed in the same change. That most likely means the static constructors or initializers of the renderers, handlers and services. I still need to search for those.

For verification, the build is the primary check, since every stale reference becomes a compile error. Beyond that, a test should pin down that each `Register…StaticCleanup` still hands its own `Cleanup…Static` to `_atexit_m`, so no pointer gets crossed between components during the rename. It should also pin down that the two table-service registrations keep their order. A quick search for the retired three-letter identifiers should come back empty.